The UI test harness cannot yet drive image loading, which is the program's main feature. Its start-up wait ends too early, before the main window's Load handler has finished. Its polling helper also runs its condition on the UI thread, so it cannot watch a load that is working on that same thread. When it times out, it only says "timed out" and gives no hint of where the app was stuck. Tests need a reliable start, a way to open generated images through the normal File menu path with chosen load options, a way to read back the resulting cloud colours, and a way to capture message-box text.

The fixture currently waits for `Form.Visible` after `RenderEngine.Initialized`. Visibility turns true before `FormMaster_Load` has finished, so a test can start while start-up is still running. The Shown handler writes the version into the first status strip item, and that only happens once the window is mapped after Load. So I will wait until `statusStrip1`'s first item text starts with "CClouds V". The existing start test already expects "CClouds V3.0.1 (build 140)" there, so this is a signal the program really produces. That test's title check has to loosen to a prefix check, because the title will now carry the loaded file name.

`WaitFor` currently calls `Get(condition)` on every poll, which marshals the check onto the UI thread. Loading and processing probably run on that thread through the idle loop, so each poll waits behind the work and cannot see the states in between. I will evaluate the condition directly on the test thread instead. The conditions I need only read fields such as `fForm.appState` or a status item's text, and a stale read just costs one more 50 ms sleep. I will update the summary comment so later callers know the condition is no longer run on the UI thread. The idle timer in the program also changes: its tick becomes an empty delegate that only wakes the message loop so Idle fires again, instead of calling `OnApplicationIdle` a second time.

A bare "timed out" is useless when a load hangs. On timeout I will call `Assert.Fail` with the current `appState` and the private static `_message` field of `RenderEngine`, read through reflection. That report is a one-off, so I do read it through `Get` on the UI thread.

For loading I want the real user path, not a direct call into the loader. `Load` sets `Config.lastFile`, calls the private `AddRecentFile` through reflection, and clicks File, Recent Files and the file name. That exercises the menu wiring and opens `loadWin`, which is probably shown without blocking, though that needs a check because `Click` would hang on a modal dialog. Each test starts from the same baseline: `limitImageSize` off, `colorProcessing` 0, `removeIdenticalColors` on. The optional action then changes what it needs, `loadWin.init()` pushes the settings into the controls, and `button_load` is pressed. The wait accepts either `FileLoadedAndProcessed` or `Default`, so a failed load ends quickly instead of running out the timer. The following assert then reports which state was reached.

The smaller helpers are these. `ImageFile` writes a PNG into the temp folder pixel by pixel, so the expected colours are exact. `Press` finds a button by name anywhere inside a window. `Colors` lists the visible particles of `ParticleEngine2.ps1` as "r,g,b" in particle order. `Message` uses `BeginInvoke` so the UI thread can block inside the box. It polls up to 200 times at 50 ms for an open form whose type name contains "MessageBox", collects its caption, child texts and private field values, closes it, and calls `EndInvoke`. Whether the app's boxes really appear in `Application.OpenForms` needs checking.

The load tests should pin down the following. A four-colour 40×30 image gives exactly those four colours in order, 1200 pixels, the file name in the title, the FBO size, and the texture's row order. Turning off identical-colour removal keeps one particle per pixel. The size limit scales a 300×150 image to 64×32. Each processing option, 1 to 6, gives its expected colours.